Loop 9's tutorial lesson writes its fixed nine-member cast to a save-data copy of the character list, not to the list the game actually reads. The lesson should seat exactly that cast (ids 0, 1 to 6, 8 and 11) so its scripted first-day accusation from id 4 against id 6 plays out.

Right now the loop 9 setup assigns the cast to Data.gd.baseData.charaUseList. The comments here say MakeLoop has to run after totalNum, yakuNum and charaUseList are set, and that the personFromId lookups for ids 1 to 6, 8 and 11 assume those ids are in the loop. So the list MakeLoop builds the loop from is probably Data.gd.charaUseList, not the baseData one. If that holds, the baseData list is a stray copy and the lesson's fixed cast never reaches the loop. I will point the assignment at Data.gd.charaUseList. Keeping two lists would only let them drift apart again, so I will also drop charaUseList from the save-data class and its constructor.

Anything else that reads or writes baseData.charaUseList will stop compiling, and I need to find those uses and move them to gd.charaUseList. The test should start a continued game at loop 9 with the flags the lesson expects. It should play until sce_all_flg bit 6 is set, then check two things: that the ids in gd.chara are exactly 0, 1, 2, 3, 4, 5, 6, 8 and 11, and that the last action targets personFromId[6].